Two spots in the Milestone access layer use throwaway names that make the code hard to follow. The password comparison in the camera update calls its credentials `x` and `y`, and the loop that flags unimportable items calls the current item `ii`. Please give these descriptive names so a reader can tell at a glance what is being compared or changed. Behaviour must stay exactly the same.

In the camera update path, two NetworkCredential objects are built. One wraps `cam.Password`, the password MIP currently holds. The other wraps `camera.Password`, the new one from the CSV. Their plain-text `Password` values are compared, and only if they differ is `ChangePasswordHardware` started. The comments already explain all this, but the variables are `x` and `y`, so the reader keeps checking which is which. I'll rename them `currentCredential` and `newCredential` to match the comments.

In the loop over `importItems`, `ii` is the value of each entry. When `AvailableRecordingServer.Count` is zero, it gets `DataItemState.Error`, `ImportAction.None`, and the first faulty server's message as its error text. I'll call it `importItem`.

This is a rename of locals only. The null-versus-empty equality, the condition, and the order of assignments all stay as they are. All three variables are local to their blocks, so nothing else in the class or project refers to them. Extracting helpers isn't worth it for so little code. Existing tests on password-change triggering and on items with no available recording server should pass unchanged, and that is the check that matters here.